The admin console's data contracts for destinations, shortcuts, profiles, packages and scan settings leave out information the stored model already has. An empty profile, a package without an identifier or version, or a shortcut with no link to its destination cannot be edited and saved back without losing data. Several members also have unclear, unusable types: permissions, shortcut names and a shortcut config request's current field. The console should get plain, complete objects that carry everything needed to display, edit and persist these items, so the new conversion helpers can map them both ways without loss.

Today the administrative contract classes are thin. AdminProfile has no members at all. AdminPackage has only Name and Description. AdminShortcut has visibility flags, an ID and two members, AdvancedPermission and Name, whose types are unclear opaque types with nothing useful on them. AdminDestination's AdvancedPermission has the same problem. AdminShortcutConfigRequest.CurrentField is typed the same way. Nothing can really be assigned to these members, so any converter between the stored model and these objects has no target for them.

The need comes from the conversion layer taking shape alongside: a generic ConvertHelper<TModel, TAdmin> with two-way Convert methods and list overloads, starting with DestinationFieldValueHelper, plus ScanSettingsXml and ExportSettingsXml as data contracts. For each admin type to round-trip, it has to expose what the model holds. So I give AdminProfile an ID, a Name and AllowLogon. AdminPackage gets an ID and a Version. AdminShortcut gets DisplayName, DestinationID and CustomIcon, and its Name becomes a plain string. AdminDestination gets DestinationType and CustomIcon. AdvancedPermission on both destination and shortcut becomes a List<string>, which I think is the simplest shape a permission list can take over the wire. CurrentField becomes the helpers' DestinationField, since the config request deals with one field the shortcut editor is working on.

AdminScanSetting needs more than the current device options. ScanSettingsXml has InheritFromDestination and a ShortEdgeLength stored as a double, so the admin side gets InheritFromDestination and field-typed ShortEdgeLength and LongEdgeLength. It also gets SaveOriginalImagesBeforeProcessing, an EVRSSettings string, and four flags for whether the user may change color mode, resolution, sides and page size. I keep the edge lengths and the save-originals option as AdminDestinationField, like the other scan options, so the console handles them uniformly for visibility and value lists. I don't add a separate scalar type for them. While there, I shorten seven of the fully qualified AdminDestinationField references to the bare name, since they are in the same namespace. The type stays the same.

AdminDestinationFieldValue gets constructors. The parameterless one sets IsValid to true, because a value built by a converter or by the console is valid until validation says otherwise. Leaving it at the default false would flag every new value as invalid. The one-argument overload uses the value as its display value, and the two-argument one sets them separately. Both chain to the parameterless one, so IsValid stays true. The existing converter uses object initializers and sets IsValid explicitly, so it is unaffected. Serializers that build the object through the parameterless constructor now also default IsValid to true.

Edge cases: AdvancedPermission can be null when deserialized from older data. The converters should treat a null list as empty rather than throw, as ConvertHelper already does for null collections. Changing Name on AdminShortcut from the opaque type to string, and CurrentField's type, breaks any caller still written against the old types. I need to go through the service implementation and console code that builds these requests and fix them. The rest of the helpers file, and whatever replaces the removed DestinationOptionsXml, still need a look to make sure every new member is actually mapped.

Tests should pin a round trip for each admin type through its converter, with every new property populated and compared after converting back. They should also check that the new AdminDestinationFieldValue constructors leave IsValid true and copy the value into DisplayValue when no display value is given. Last, a null or empty AdvancedPermission should convert to an empty list, not a null reference exception.